The Windows service that hosts the RENTELIO endpoints keeps its two hosts in fields named m_sh1 and m_sh2. It reads the two registry values into locals named transSettings and transSettings2. Nothing in those names says which host is HTTP and which is net.tcp, or that the values are port numbers. So anyone reading the start and stop logic has to look back at the URI schemes to follow it. The names should state the transport and the meaning of each value. The service's behaviour must stay exactly as it is.

On start, the service opens a registry key and reads two strings, "TransportSettings" and "TransportSettings2", then closes the key. Each value is used only when it is non-null and int.TryParse accepts it. The first builds a ServiceHost for ServerTransportHTTPImpl at an http:// URI with the machine name, the value as the port, and the path /RENTELIO. The second builds a host for ServerTransportTCPImpl at a net.tcp:// URI built the same way. Both get a RefusalFaults behaviour before they are opened. If the TCP Open throws, the code aborts that host, nulls it, calls OnStop to close the HTTP host, and rethrows. OnStop closes whichever host is non-null and then nulls it.

The trouble is only the names. m_sh1, m_sh2, transSettings and transSettings2 hide what each one is. The value itself is a port: it sits straight between the colon and "/RENTELIO" in the URI. The host's transport shows only in the scheme string and the implementation type. The comments already talk about "that host" and "both hosts", so naming them by transport makes the comments and the cleanup path easier to check. I'll use m_httpHost and m_tcpHost for the fields and httpPort and tcpPort for the locals.

I considered also renaming the registry value names to match. That would change what the service reads from the registry, and those names probably have to stay in step with the configuration utility the error message points to. So the strings "TransportSettings" and "TransportSettings2" stay as they are, along with the order and conditions of every call. I also leave alone the unused parse result in temp and the single shared out variable. Those matter to behaviour only through TryParse's return value, and reshaping them is not part of a rename.

Nothing outside this class should refer to the fields, since they are private by default, but I'll search the project for m_sh1 and m_sh2 to be sure. Every use inside the class has to switch to the new names, and that includes the catch block and OnStop. A missed one there would not compile, so the compiler catches any slip. A similar tidy-up of a vague local name is happening in the management service's installer code. It is independent of this file.

A pure rename needs no new test logic, but existing behaviour is worth pinning down. With only the first value set to an integer, only the HTTP host should open. With a non-numeric second value, the TCP host should be skipped. If the TCP open fails, the HTTP host should be closed and the exception should still reach the caller. Calling OnStop twice should not close a host twice.